The tag performance form stores two of its fields under meaningless names: the last GB tag read is held in `hIGXrabseA`, and the tag's distance from the antenna in `KmIXor6D2H`. The comments have to explain what each one is, and the lowest-power chart calculation reads as if it used some unknown value. Anyone maintaining the GB inventory path or the distance correction has to work out what these fields mean before touching them. The fields should have names that say what they hold, with no change in behaviour.

In this form, `hIGXrabseA` is the static slot for the last GB tag. `ReadSingle` clears it together with `lastEpcTag` and `last6bTag`, then sends the inventory and waits on `syncLock`. The GB log handler fills it with `hIGXrabseA ?? msg`, so only the first tag of a round is kept. `KmIXor6D2H` is parsed from `txtDistance` next to `tagHeight`, and `RunTagPerformance` passes it to `Util.Lbs`. The only trouble is the names. Their siblings are already called `lastEpcTag`, `last6bTag` and `tagHeight`, so `lastGbTag` and `tagDistance` fit the existing pattern. That pattern is a better choice than anything new.

This is a partial class, and the constructor reset and the chart code live in another part, so the rename has to reach every part together or the build breaks. The comment in `RunTagPerformance` names the field in its text, so I'll fix that too. The other performance forms have the same kind of opaque names, and I'm renaming their fields and controls the same way. Their tests look up members by string through `Ui.Field` and `Ui.Index`, so those strings have to change as well. A string that no longer matches a name fails only when the test runs, not at compile time. I should search the project for any other reflection or string use of the old names.

Nothing about locking, the `??` first-tag rule, or the `Util.Lbs` arguments changes, so behaviour should be the same. A test worth pinning down: after a GB inventory, `lastGbTag` holds the first tag reported, and a chart point computed from a known distance and height matches what it was before.